The ladder graph editor no longer builds against the current shared definitions. The POU-type enum members have been renamed to upper-case forms such as FUNCTION_BLOCK, and a device-option type is now ambiguous. The editor must compile again and keep treating function-block POUs exactly as before.

When this method creates a LadderEditorView with a LadderEditorVM, it sets IsFunctionBlock by comparing pouType with PouType.FunctionBlock. The enum now spells that member FUNCTION_BLOCK, the way PROGRAM and FUNCTION are spelled elsewhere in this module, so the old comparison no longer compiles. The fix is to compare against FUNCTION_BLOCK. The meaning stays the same: only function-block POUs get IsFunctionBlock set. IsTransition, IsAction and TransitionName keep being set as they are now.

DeviceOption is probably now declared in more than one namespace this file imports. I'll add an alias that binds it to PelreLin.DIAStudio.Programming.UI.Utility.Device.DeviceOption, the same alias the sibling graph-editor files use, rather than rename or drop an import. The sibling files need matching renames (HIT_TYPE, INSTRUCTION_TYPE, ONLINE_MODE, Text) at the same time. A test should check that a FUNCTION_BLOCK POU produces a view model with IsFunctionBlock true, and that a PROGRAM POU produces one with it false.